The run-building method IG still takes the older run-properties and body-defaults types (QDD and DED). The paragraph code that calls it now works with different ones (EED and NLD). IG should accept and produce the same types as its callers so that run formatting builds and stays consistent.

Right now IG takes a QDD for baseProperties and a DED for defaults. It calls baseProperties.W(runProperties) to get a QDD holding the run's effective properties, and the rest of the method builds the run element from that. Meanwhile the paragraph-building code has moved on. It now holds an EED where it used to hold a QDD, and it passes NLD where it used to pass DED, alongside UWC paragraphs. Those callers will probably no longer line up with IG's current signature.

The smallest fix is to change IG's parameter types to EED and NLD, and to type the local result of W as EED. I am keeping the local name qdd so that the body below stays as it is. I still need to check that EED has a W overload taking Drawing RunProperties that returns EED. I also need to check that every member the body reads on qdd and defaults exists on the new types. Any other callers of IG need a look too. A test should render runs with and without RunProperties and confirm the output matches what it was before.